On this form, the navigation buttons for the header record do not work as expected. "Next" and "previous" never land on another record, and "last" does not end up on the final record either. Saving grid lines also judges an empty start or end date from values left over from earlier database reads, not from what the line actually contains. As a result, a blank date can slip through while a valid one can be rejected. Navigation should move to the neighbouring or final key, and each line's date errors should depend only on that line.

Next and previous each run a cursor positioned at the current key of A1526CLTt1Cod and A1527CLTt2Seq: cursor 7 for one direction, cursor 8 for the other. Each first skips every row whose key equals the current key. It then sets RcdFound98 to 1 only if the positioned row still equals the current key. That condition can only be true when the skip loop has already stopped for another reason, so it never holds. The existing comment even says so: the flag ends as 1 only when a row with exactly the current key is still positioned. Even if the flag were set, the key fields are never copied from the cursor buffers, so nothing would load a different record.

The fix for both directions is the same. After the skip loop, any row that remains is the neighbour. If the status is not 101, I copy T002W9 (or T002W10) CLTt1Cod and CLTt2Seq into the A fields and set RcdFound98 to 1. At end of data, status is 101 and the key fields stay untouched. What RcdFound98 is before that point still needs a look, so I can confirm that hitting the first or last record reports "not found" and does not reuse a stale 1.

Moving to the last record loops ScanNext2W98 until RcdFound98 drops to 0, then loads whatever the key fields hold. Cursor 13's scan start and scan next set the flag but never assign the key, so this loads the starting record again. I make both of them copy T002W15's key columns into A1526CLTt1Cod and A1527CLTt2Seq whenever a row is returned. When the scan runs out, the fields still hold the last row read, which is what the loading code expects. I considered tracking the last key in a separate variable inside the loop. Keeping the assignment in the scan routines is simpler, matches how the other cursors should behave, and keeps the comment above the loop truthful. I will rewrite both comments to describe the new behaviour.

The save-time check for "* E R R O * Data Inicial Inválida !!!" and the matching "Data Final   Inválida" message tests T002W3_n1533CLTt3DtaIn[0] and T002W3_n1534CLTt3DtaFi[0]. Those are null flags in the T002W3 read buffer, which, going by how T002W9, T002W10 and T002W15 line up with cursors 7, 8 and 13, belongs to cursor 1. A newly typed line never passes through that cursor, so it inherits whatever the last line read left there. I switch both tests to compare A1533CLTt3DtaIn and A1534CLTt3DtaFi against DateTime.MinValue. I still need to verify that an empty grid cell really becomes DateTime.MinValue in this program, and that nulls loaded from the database are mapped the same way. Otherwise a stored null date might pass the check.

I am not touching the other validations around these checks, such as the ones just before each date test. Their focus targets, columns 1 and 2, stay as they are. I should also check whether anything else still relies on the T002W3 null flags being current at save time.

Tests should pin down several cases. Next from a middle record lands on the following key, and previous on the preceding one. Next on the last record and previous on the first leave the key unchanged and report nothing found. Last reaches the highest key, even from the first record. For the grid, saving a new line with a blank start or end date raises the matching error. A line with valid dates saved after a line whose stored dates were null raises no error.